When the Chaos Forest's progress reply arrives without the forest info, the screen never stops waiting. The stage records are never fetched, and the player gets stuck after entering the mode. Such a reply should still end the wait. The forest info from login should stand, and the stage records the saved progress reaches should still be requested.

In the response handler, `received = true` only runs inside the branch that handles a reply carrying forest info, next to `InitStageItem()`. The fail handler sets it, but a successful reply with an empty body leaves `received` false, so whatever waits on it never moves on to requesting stage records. The fix is to set `received` after that branch on every successful reply. Tile rebuilding stays tied to the info being present, so the info from login keeps driving the tiles. I'd rather not fake an info object for this case: that would overwrite good login data.

While in this screen I'm also fixing the arrows. The `else if` means that with a single page only Prev is hidden, so both checks become independent. The test sets up a team whose max_stage reaches 101 and a login info with max_forest_id 5001, then replies to GetChaosForestInfo with an empty object. It enters the mode through the lobby and asserts that GetStageInfo is sent with [5001,5001].